The search code refers to Lucene types by names such as `Lucene.Net.Documents.Document` without the global alias. Inside the `WelreLio.Search` namespaces these names may resolve to the wrong namespace, which breaks the build or makes it fragile. Every Lucene reference should resolve to the external Lucene.Net library.

In `LuceneSearcher`, `SearchDocuments` and `SearchAllFields` return `List<Lucene.Net.Documents.Document>`. Because the code sits inside `WelreLio.Search.Service`, the compiler looks up `Lucene` through the enclosing namespaces before it reaches the global one. If some `WelreLio.Search.Lucene` namespace or type exists now, or appears later, that bare `Lucene` binds to it and the library types stop resolving. Prefixing with `global::` makes the lookup start at the root, so the library is always chosen. I prefer this to an alias or to renaming the internal namespace because it is local, explicit and changes no behaviour.

Fixing only these two signatures is not enough. The `LuceneSearcher` partial class in the `WelreLio.Search` namespace, a different class from the one in `WelreLio.Search.Service`, has `using Lucene.Net...` directives. It also writes fully qualified `Lucene.Net.Store.Directory`, `FSDirectory.Open`, `IndexWriter.Unlock` and `SearcherManager`. `LuceneDocumentComparer.Compare` in the indexing namespace uses the same form. All of these get the same prefix. The only test needed is that the solution still compiles and the search tests still pass.